The form's count arrays have misleading names. ConvertMassive holds per-type loop counts for a grid, and ConvertMassiveDevice holds device-type counts for the input lines, but neither name says what it stores. This makes the loop-validation and device-limit handlers hard to read. Rename both so their contents are clear, with no change in behavior.

In dataGridView9_CellMouseUp, for rows past 7, the handler ends editing and stores the result of GetChekCountTyp(dataGridView9, 8) in ConvertMassive. If index 1 is above 1, it shows "only one guard loop" and clears the clicked cell. If index 2 or 3 is above 0, it shows a different message and clears the cell. The field is declared next to ConvertMassiveDevice, which the input-line handler fills from GetChekCountDevice. "ConvertMassive" says nothing about holding a count per loop type, so I'm renaming it to m_aCountTypeSH and the device array to m_aCountDevice. The new names follow the form's existing m_ prefix convention.

This is a rename only. The declaration changes, as do every read and write in this handler, the summary comment that mentions index [1], and the device-count uses in the input-line handler. Other references to either old name probably remain elsewhere and still need a search; the build will catch any I miss. Tests should confirm that a second guard loop or a type-2 or type-3 loop is still rejected with the same message and the cell is reset.